Two problems in the main form need fixing. First, when exporting the alarms grid to HTML fails, for example because a cell value is null or the file can't be written, nothing happens. The user gets no message and the file writer may be left open, which can lock the HTML file for the next export. The export should tell the user what went wrong and always release the file. Second, coordinates, radius and distance values sent from the map are read using the machine's locale. On a comma-decimal locale such as Spanish they are misread or rejected. They should be read the same way on any locale.

The alarms export handler, cmdAlarmasHTML_Click, declares its StreamWriter inside the try block. It writes the HTML header and the table, then loops over dgGridViewAlarmas and HTML-encodes each cell. It closes the writer and opens the file with Process.Start. The catch is bare and empty. If anything throws partway through, such as a null cell Value hitting the encoder or an I/O problem, the user sees nothing. The writer is also never closed. The existing comments already admit both problems. A handle left open on visoralarmas.html can make the next export fail, and that failure is swallowed too.

For the export, I'll move the writer declaration above the try and initialise it to null. I'll dispose of it in a finally block when it is non-null, and catch Exception to show ex.Message in a MessageBox. A using block would look tidier. But the code as written calls Close before Process.Start inside the same try, and keeping the declaration outside lets the finally cover every exit path without restructuring the whole method. Disposing a writer that is already closed does nothing, so the normal path is unaffected. I'll reword the two comments so they describe the new behaviour: the finally releases the writer, and the catch shows the error and stops the export. Null cell values still throw. I'm only making that failure visible and clean, not skipping null cells.

The second problem is in the message dispatcher that splits map messages into strMensajeCmd. MAPPOSITIONCHANGE, MAPCLICKED, NUEVORADIOZONACIRCULO, NUEVOCENTROZONACIRCULO and OBTENERDISTANCIA all call double.Parse with no culture. That uses the current culture. The map side sends dot-decimal numbers, so on a Spanish locale "40.4168" is read with the dot as a group separator. The result is a wildly wrong number or a FormatException, depending on the value. The comment on MAPPOSITIONCHANGE even says the separator has to match the locale, which is exactly the assumption that breaks.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse in those cases, with a using for System.Globalization. I'll leave Int32.Parse on the zone ids and zoom alone, since integers have no decimal separator. Changing the thread's culture globally would also work, but it would change how dates and numbers appear in the UI. Being explicit at each parse site keeps the change contained. I'll update the MAPPOSITIONCHANGE comment to match. I should check whether other parse sites in the file, or values the form sends back to the map, format doubles with the current culture. If so, the round trip would still be inconsistent, and I'd want to fix those separately.

A test should run the dispatcher under a comma-decimal culture such as es-ES. It should feed it dot-decimal strings for each of the five messages and assert that the handlers receive the exact values. For the export, it should force a null cell and assert that an error is reported. It should also check that visoralarmas.html can be reopened for writing afterwards, which shows the handle was released.